In the update tests, the sample release feed crams the prerelease and draft entries onto single, very long lines, while the v1.2.0 entry already puts its assets on their own line. This makes the fixture hard to read and diff. Reformat those two entries to match, without changing the feed's content or what the test checks.

The feed constant in UpdateTests is a raw string literal holding JSON. The v2.0.0 prerelease entry and the v1.3.0 draft entry each sit on one long line with the tag, the flag and the whole assets array, while the v1.2.0 entry splits its header fields from its assets. That mismatch makes the fixture harder to scan, and any later edit to an asset shows up as a change to the entire line. I want to break each of the two entries after its prerelease or draft flag and move the assets array onto an indented continuation line, the way v1.2.0 already does it.

Whitespace inside a JSON array is not significant, so the parsed feed stays the same: same tags, flags, asset names, URLs and sizes. The hash and package setup above it stay as they are. Nothing else in the file needs to change. The test must go on asserting exactly what it asserts now, which probably includes skipping the prerelease and the draft when it picks a release.